The customer CSV export decides from its export mode whether to write every measurement of a customer or only the latest one. The export should always write the complete measurement history for each selected customer, whatever mode the caller passes. Both the local export and the export that uploads to a destination address need this. Separately, the code that turns values into a quoted CSV line exists twice: once for the customer export and once for the order-file CSV. It should live in one place, so both files quote separators, quotes and line breaks the same way.

Today `CsvExportCustomerTo` and `CsvExportCustomer` both pass their `ExportMode` on to `WriteCsv`. For each customer, `WriteCsv` fetches `GetAllScanData()`. If the mode is anything other than `ExportMode.All`, it trims the list with `Skip(scans.Count - 1)` so that only the last scan remains. Each remaining scan becomes one row paired with its customer. So the content of the file depends on a flag, and the latest-only branch quietly drops history that the export is meant to carry.

The simplest fix is to take the mode out of `WriteCsv` and loop straight over `customer.GetAllScanData()`. I leave the `mode` parameter on the two public methods so their callers keep compiling, and I stop forwarding it. Rewriting every call site for this would be the larger change. Because the parameter stays on the public surface, its doc comments need updating: they must say that the measurements written are all of them, not "all or the latest". The summary on `WriteCsv` changes the same way. The `Skip` branch and the intermediate `scans` list then have no purpose and go away.

The edge cases are easy to reason about. A customer with no scans still produces no rows. A customer id that resolves to null is still skipped by the existing `continue`. Nothing about row order changes, because rows follow whatever order `GetAllScanData()` returns. The header handling below the loop is untouched as well.

The second part concerns `AppendCsvLine`. The application class has a private copy, and the order-file writer has its own private copy. The two behave the same: a null becomes an empty string, the separator goes between values, and a value holding the separator, a double quote, CR or LF is wrapped in quotes with inner quotes doubled. Each line ends with CRLF. Two copies can drift apart, so I keep one. I make it `internal static` on `FeetScanApplication` and point the order-file code at `FeetScanApplication.AppendCsvLine` for both its header line and its item lines. I place it in the data-job workers region next to the other internal helpers. Since it now has more than one caller, I expand the one-line ifs into braced blocks. Its behaviour does not change, so the order CSV should come out byte for byte as before.

Other things have to change along with this. The tests that call `WriteCsv` with `ExportMode.All` must drop that argument. Any other caller of `WriteCsv` in the project needs a look for the same reason; being `internal`, it is probably limited to this assembly and its test friends. I also have to make sure the order-file writer can reach the shared method, which `internal` allows within the assembly.

The tests should pin down three things. First, a customer with several scans gets one CSV row per scan, with the header line present or absent according to `Global.CsvExportWithColumnNames`. Second, because the public methods still accept a mode, a check should show that a non-`All` mode no longer reduces the output to one row. Third, a direct test of `AppendCsvLine` should cover a null value, a value with the separator, one with an embedded quote (doubled and wrapped), and one with a line break, all ending in CRLF. The existing order-file and upload tests then act as the regression check for the shared quoting.